The database entity classes, including TrayAssemblyDistanceTransportCost, all carry the same generic summary comment, which says nothing about what each record represents. Every property setter also repeats its own name when raising change notification, which is noisy and easy to get wrong when copied. Each entity should describe its business meaning and have plain, uniform setters.

Today the summary on TrayAssemblyDistanceTransportCost reads only "Database-first entity with the columns and navigations its callers use", the same text found on AddressBook, TrayAssemblyCost, GarbageCollection, PurchaseOrder and others. I want it to say what the row means: the transport cost of trays from a supplier to a destination, keyed by distance and tool family. That matches its Cost, DestinationId, Distance, SupplierId and ToolFamilyId columns and its Destination navigation.

Every setter calls SetProperty(ref field, value, nameof(Prop)). I drop the third argument so the setters just call SetProperty(ref field, value). This only keeps notifications correct if BaseEntity.SetProperty fills the property name itself, probably through a caller-member-name parameter; that signature still needs a look before I rely on it, since a wrong or empty name would quietly break bindings. The same cleanup goes across the other entity classes so they stay consistent. A test should set each property on one entity and check that PropertyChanged fires with that property's exact name, and does not fire when the value is unchanged, if SetProperty is meant to skip equal values.